The touch handling for the duel screens passes bare numbers around to mean different things. Card ownership is checked against 0, and the Yes/No option drawers (Card_opt, Draw_opt, After_opt) are called with 0, 1 or 2 for "none highlighted", "first choice" and "second choice". A reader has to remember what each number means, and nothing stops a wrong value from being passed. The goal is for these checks and calls to say what they mean by name: "owned by self", and "normal / yes / no". The on-screen behaviour should stay exactly the same.

Right now the touch handler picks a card from E_Cards by the Y band of the tap, and only selects it when that card's Ownership equals 0. The comment above the checks says only cards with Ownership 0 can be picked. Further down, tapping the Accept buttons, the draw options or the after-duel options sets button_sel and then calls _Duel.Card_opt, Draw_opt or After_opt. The number passed matches button_sel: 1 for the left button, 2 for the right, and 0 when nothing was hit, which redraws with no highlight. Other places also call Card_opt with 0, such as the code that first draws the "Accept?" window and the handler that resets when button_sel is -1.

The problem is readability and type safety, not behaviour. The literals 0, 1 and 2 mean two unrelated things: a card owner, and a highlight state for a yes/no pair. I want named enums, an Ownership with a Self member and a Select with Normal, Yes and No. Then each call states its intent, and the compiler rejects an ownership value passed where a highlight state belongs. I could just add comments or named int constants, but constants don't make the parameter types stricter, and the comments already here did not keep the meaning obvious.

What has to change together: the Ownership property on the card type has to become the Ownership enum, with Self mapped to the old 0. The three option-drawing methods on _Duel need their parameter typed as Select, with Normal, Yes and No standing for 0, 1 and 2. Every caller must be updated in the same step or the build breaks. That includes the Card_opt calls in the other files, and any AI or capture logic that reads or writes Ownership probably needs a look too. Whatever backs the enums must keep the old ordering if anything still indexes arrays or sprites by the integer value. I'll check how the _Duel methods use the argument internally before deciding whether explicit values are needed.

button_sel itself stays an int here. It also takes -1 elsewhere and drives other logic, so converting it is a separate change. The pairing I keep is button_sel 1 with Yes and 2 with No. The After_opt left button still requires Main.Queue.Count > 1, and the no-hit redraw still uses the Normal state.

For testing, the point is that nothing visible moves. Tapping each of the five card bands should select a card only when it belongs to the player. Each Yes/No region should highlight the same button as before, and a tap outside both regions should redraw them unhighlighted. If the drawing methods can be exercised on their own, checking that Normal, Yes and No produce the same output as the old 0, 1 and 2 would fix the mapping in place.